The studio tree node is spread over several partial files, and they no longer agree. The same properties and delegate types are declared in more than one place, and the main file still declares the class as non-partial. The project therefore does not build. I want exactly one definition of every member of `StudioTreeNode`: the drive-view and drivers-subfolder checks, and the rename, splash and graphics-update delegates. The existing events for renaming, splash updates and graphics refresh should keep reaching their subscribers.

This file declares `IsDriversSubFolder`, `IsDriveViewFolder` and `IsDriveViewDoc`, and `StudioTreeNode.11.cs` declares the same three properties. This file also declares the delegate types `CheckOpenGraphicsBeforeRename`, `RenameTitleView`, `TurnName`, `UpdateSplash` and `UpdateGraphicsControls`, which `StudioTreeNode.10.cs` declares in a different form. Once every part of the class is partial, each of these becomes a duplicate-member error. The version here also differs in shape: its `RenameTitleView` takes string names and bool flags, while the call site in the main file passes a node to `renameTitleView` with a new path. So I treat `.11.cs` and `.10.cs` as the definitions to keep, because the comments say Main's handlers and `RenameNode` fit those.

I wrap the duplicates here in `#if false` with a note saying which file holds the surviving copy. Deleting them would lose the text I still want to compare against. Keeping these copies and disabling the others instead would break the callers that match the `.10.cs` signatures. The static events with explicit add/remove accessors stay in this file. They will now resolve to the delegate types from `.10.cs`, so the backing fields (`checkOpenGraphicsBeforeRename`, `renameTitleView`, `nodeRenamedCallback`, `updateSplash`) still need a look to confirm their types line up.

Other changes follow from this. The same duplicates get fenced off in the sibling partial files. The main class must become `partial`, and its own event and delegate block must be disabled. Because an event with custom accessors cannot be invoked by name, that file's call sites switch to invoking `updateSplash` and `renameTitleView` directly. Some usings then become unused and can go. A test should pin down that a clean build succeeds, that renaming a document still fires `RenameTitleViewEvent` and moves the `.rv` file, and that loading documents still updates the splash text.